The data-access code in the EldaRia namespace picks its connection string by asking the DMS class in MelvinixDMS.Classes whether the DMS database is enabled. That ties this layer to the DMS project only for one configuration lookup. The decision should be reachable from EldaRia's own configuration handling, so the data layer no longer needs a reference to the MelvinixDMS namespace.

Each connection-building method here calls ConfigurationManager.RefreshSection("connectionStrings"). It then checks DMS.IsDMSDatabaseEnabled(). If that is true it reads the "melvinix.Properties.Settings.MelvinixDMSConnectionString" entry, and otherwise it falls back to the general data connection. The DMS check is the only reason for the using of MelvinixDMS.Classes, so the data layer depends on the DMS code just to read a setting. I want that flag to live with the rest of the app configuration. I'm moving the check to AppConfiguration.IsDMSDatabaseEnabled() and dropping the using directive. I'm not adding a fully qualified reference to DMS, because that keeps the dependency in place.

The new method has to return exactly what the DMS one did, reading the same setting with the same default. If it doesn't, the same config could send queries to the other database. The existing comment already warns that a missing connection-string entry throws a NullReferenceException, and this move leaves that as it is. AppConfiguration needs the method, and other callers of DMS.IsDMSDatabaseEnabled() probably need a look so both don't drift apart. A test should pin the flag's true and false cases to the matching connection-string entry.